Saving a brag score to the camera roll does not save the actual score screenshot. It passes a random made-up filename to the gallery saver, so nothing real ends up in the gallery. Tapping the camera roll option should save the freshly taken score screenshot to the gallery.

Today, in the BRAG_CAMERAROLL state, getPhoto builds a name like "FP_" plus a random number ".png" and hands it straight to EtceteraAndroid.saveImageToGallery. No screenshot is ever taken for that state, and BragCameraRollCommand.postPhoto is empty. The gallery call therefore points at a file that does not exist. The other states already go through _photoLoader, which writes score_screenshot.png under persistentDataPath. The Twitter test checks for that file. I'll route camera roll through _photoLoader.takePhoto(cmd) as well, and have postPhoto call saveImageToGallery with photo.url. I prefer this over reusing the cached _photo because camera roll should capture the screen as it is now. execute still marks the command complete at once. The screenshot probably reaches postPhoto before the hidden objects are restored, but I should check that.

The test should log "[Etcetera] save to gallery: " followed by the real screenshot path. That pins the exact path and confirms the file exists. The later Twitter assertion can reuse that same path variable.